When I open an existing address to edit it, the add-address dialog comes up as if for a new one. It should show what is saved: the address, password, name, servers, ports, reply-to, organisation, removal days, leave-on-server and the IMAP/POP3 choice. That way I can change one setting without retyping the rest.

The constructor already takes an existing account and wires _type.SelectedIndexChanged to SetType and _address.Leave to FillServers. I need to fill the type list with IMAP, POP3 and SMTP Only. POP3 has to be at index 1, because the link above and the saved Pop3 flag both read index 1 as POP. When existing is set, I copy its saved values into the fields. The password comes from CredentialStore under MailService.CredentialName of the email. RemoveAfterDays is capped with Math.Min at 365, probably because the control's maximum is 365 and a larger saved value would throw. I also set _guessedFor to the existing email, so FillServers, which still runs when the address field is left, does not overwrite the saved hosts.

I set the type index and _leave.Checked last. Setting the index fires SetType, and by then the fields already hold their values. A new account starts on IMAP with leave-on-server checked. Tests should check three things. Editing a POP3 account opens on POP3 with its hosts and ports. Tabbing out of the address field keeps those hosts. A saved removal value above 365 opens at 365.